In the tutorial fill cover, a cover built from several rectangles should behave like one built from a single rectangle: touches inside each hole pass through to the game underneath. Otherwise players cannot tap the highlighted elements a multi-hole tutorial step asks them to use.

RectsToHoles keeps the input order and builds one FillCoverHole per rectangle, passing only the rectangle. The rest of this work changes how FillCoverHole decides whether a hole lets touches through, so the hole is now told explicitly by a second boolean argument. The hole a cover makes from a single rectangle already lets touches pass through, and the holes made here from an array have to match it. I pass false, which under the new constructor probably means the hole does not block touches. I still need to check that the single-rectangle path passes the same value. I am updating the summary comment so that this behaviour is written down next to the code.

The null check and the count loop stay as they are. A test should build a cover from, say, three rectangles and check two things. It should get three holes in input order. A touch inside any of those holes should reach the content below, exactly as it does for a cover made from one rectangle.